Several statistics rebuilds and exports misbehave under real use. A task whose assignee text is not a list (for example a bare quoted name) makes the unit-statistics rebuild fail instead of being skipped. Running the IT helpdesk job with isAwait false fires its five rebuilds without waiting, so they overlap on one report context and can fail or be lost. A report context first created outside a request can keep that connection for later requests. Concurrent exports share one working template file. All of these should work reliably, and tests should cover them.

Today the unit statistics build a union of assignee units by concatenating each row's parsed list, and then filter rows with AssigneeObj.Contains. When the assignee text is not a JSON list, the parsed value is probably null, so both the concat and the Contains throw and the whole rebuild stops. I want such a row to add no unit and to be ignored by the per-unit filter, while still counting in the per-status totals. In the year-scoped seed data I am adding a month-3, status-1 task whose assignee is just "C". That moves the by-status expectation for month 3, status 1 from 3 to 4, and the by-unit results stay as they were.

The helpdesk job's else branch calls the five inserts without awaiting them. They all use the same scoped report context, and EF contexts do not allow concurrent operations, so overlapping calls fail or race. I could keep the fire-and-forget style and give each insert its own scope, but that changes how the job is wired. I will await the calls in order in both branches and document that the caller always waits. The test becomes a theory over isAwait true and false, and both cases must produce the same counts right after the call returns.

The report context is registered with AddDbContextPool. The options lambda reads the current HTTP request to choose a connection, but a pool runs that lambda once when it builds an instance and then reuses the options. A context first resolved with no request in place, such as a background job resolving from the container, probably fixes the fallback connection for every later request. Registering with AddDbContext runs the lambda per scope. To pin this down, the connection-selection test first resolves ProjectReportDbContext from the root container and then checks that a scope for a request with the header still gets its per-application connection.

Exports copy the template to one fixed "_virtual" file name, so two concurrent exports overwrite each other's working copy. Giving each copy a GUID in its name fixes that. The export test runs eight exports at once, checks that every stream is non-null, and checks that no "*_virtual.xlsx" files are left behind.